Movements generated by the automatic redistribution in analytic accounting mark their linked document type as "unknown", while the rest of the application now uses a single "no document" value. They should carry that same value, so that every filter and check reads the absence of a linked document the same way.

When the redistribution builds the job-order movement (TipologiaMovimento RibaltamentoAutomaticoCom) and the cost-centre movement, it sets TipoDocumentoCollegato to TipologiaDocumento.Sconosciuto and IdDocCollegato to -1. The -1 shows that there really is no linked document, so "unknown" is the wrong meaning. It is also one of several synonyms for the same idea. Across the project the TipologiaDocumento members are being unified: NessunDocumento and NonDefinito become Nessuno, FatturaAcquisto/FatturaVendita become FatturaRicevuta/FatturaEmessa, and MovimentoMagazzino becomes MovimentoDiMagazzino. Code such as the ledger widget tests for Nessuno, so these movements have to use it too. Sconosciuto probably goes away or becomes meaningless, so keeping it as an alias would only keep the ambiguity.

I change both assignments to Nessuno and keep IdDocCollegato at -1. Rows already stored with the old value still need a look. A test should create a redistribution and check that both generated movements have Nessuno and -1. It should also check that the balance checks, which only fire for FatturaRicevuta, FatturaEmessa or a disconnected MovMagazzino, still ignore them.